When a user picks a SOLSARA unit from the list and the phone's Wi-Fi link speed is very low, the app gives no clear sign of why joining goes wrong. It should tell the user that the link is too weak and then close, instead of continuing on an unusable connection.

Today the tests cover a phone already joined to "SOLSARA-9_0001" with one configured network. Nothing checks what happens when the link itself is poor. A user who taps a unit and accepts "Connect to this unit?" may then sit on a link that cannot carry the unit's traffic. That fits the other failure path, where the unit does not answer getInitInfo.php: there the user sees an alert and the app closes. A weak link should end the same way, reported and closed, not left to fail later with something vaguer. The check probably belongs in the join flow, reading the fake WiFi's LinkSpeed once it has connected.

The test sets WiFi.LinkSpeed to 6 and starts the phone with "SOLSARA-5P_0002" offered. It waits for SOLSARAListPage and for listViewSOLSARA to be filled, taps row 0 and accepts the confirm. It then expects "Problem Connecting | The Wi-Fi link to the unit is too weak." and phone.Closed afterwards. The cutoff value still needs a decision. The fake WiFi has to expose LinkSpeed, and its default must stay above the cutoff so the existing join test still passes.